The test fixture's database helper turns on Npgsql's legacy timestamp behaviour as a hidden side effect every time a context is created. That switch is process-wide. It should be set once, at fixture startup, the way the application sets it, before any test or setup step touches the database.

Right now `Db()` calls `AppContext.SetSwitch("Npgsql.EnableLegacyTimestampBehavior", true)` on every call, then builds a `ZalberelDbContext` with `UseNpgsql(Pripojeni)`. Setup only works because its first database action happens to be `using var db = Db()`, followed by `EnsureDeleted` and `Migrate`. The switch is a global setting, and Npgsql probably reads it once on first use. So setting it from a factory is misleading: it looks per-context, it repeats for no reason, and any database access that doesn't go through `Db()` depends on call order.

I'll set the switch once in setup, after the mail listener and the `SENDGRID_HOST` variable are in place but before the first `Db()`. A short comment will say this mirrors application startup. `Db()` then becomes a plain expression-bodied factory. I won't keep a defensive second call inside `Db()`, because that would hide the ordering again.

For tests, the existing suite should pin this down. Migration and any timestamp reads and writes should behave exactly as before. Alongside this, a duplicated member-registration check in another test is replaced by a pointer to `UzivateleTesty`.